The static `...Methods` helper classes for the WindowsUdk storage provider interfaces are incomplete. For `IMicrosoftGraphRecentItemsManagerExtension7`, the class exposes only `AbiToProjectionVftablePtr`. A projected runtime class therefore has no static, reference-based way to call `GetProfilePhotoAsync` on the native object, and it cannot get the interface IID from that class. I want these helpers to offer a static call to the native method and to expose the interface IID, matching the sibling extension interfaces. Callers need a uniform way to invoke the ABI method through an `IObjectReference`.

At present `IMicrosoftGraphRecentItemsManagerExtension7Methods` returns only the vtable pointer. Managed code can reach `GetProfilePhotoAsync` only through the interface's dynamic-cast path. The CCW side, `Do_Abi_GetProfilePhotoAsync_0`, opens with a call to `GenericTypeInstantiations...IAsyncOperation_1_Windows_Graphics_Imaging_SoftwareBitmap.EnsureInitialized()`. I plan to drop that call here and in Extension10. My guess is that the vtable for `IAsyncOperation<SoftwareBitmap>` is now registered somewhere else, but I still need to check that the registration really happens before the marshaler uses it.

I'll add a static `GetProfilePhotoAsync(IObjectReference _obj, string userPrincipalName, string webAccountId, uint width, uint height)` using the usual pattern. It reads `ThisPtr` and marshals both strings with `MarshalString.FromManaged`. It then calls vtable slot 6 as an unmanaged stdcall function pointer with an `IntPtr*` out parameter and passes the HRESULT to `ThrowExceptionForHR`. It keeps `_obj` alive and returns the result through `MarshalInterface<IAsyncOperation<SoftwareBitmap>>.FromAbi`. Slot 6 follows the three `IUnknown` slots and the three `IInspectable` slots, so it is the first method of the interface. The `finally` block frees both HSTRINGs and releases `__retval`, so nothing leaks when the HRESULT throws. It also releases the reference the caller received, because `FromAbi` takes its own reference. I'm writing a direct static helper instead of casting to the interface each time. A direct call avoids the dynamic-interface lookup, and it matches how the Extension2, Extension4 and Extension10 helpers look after their updates. I'll also add an `IID` property holding the same GUID as the `[Guid]` attribute, "79997077-4ACA-5848-8D72-34CCBC8B346E".

Edge cases: null strings should marshal as empty HSTRINGs, and a null `__retval` should come back as a null result. Tests should call the helper against a native object and check that it returns a usable `IAsyncOperation<SoftwareBitmap>`. They should check that `IID` equals the attribute GUID. They should also check that the CCW path still marshals its result now that the explicit initialization is gone.